When a station starts with no fixed address under SERVICE/ADRESSE in config.ini, an address written there later is never used by get_IpFromHost. It keeps resolving DNS instead. The address saved in the file should be honoured at any time in the running process, not only when it was already set at startup.

Today str_IPFIXE is read once when the type initializes. get_IpFromHost re-reads ADRESSE from the ini on each call, but only if that startup value was non-empty. The code that stores this.IpServeur back as SERVICE/ADRESSE assumes later calls with lectureIni will return the saved address. That only holds when the key had a value at startup. A station that starts with an empty key therefore goes on resolving DNS for the whole life of the process, even after the address has been saved.

I want get_IpFromHost to drop the startup guard and read the key each time. I could instead update the cached static at the place that writes the address back. But the file can also change from outside that path, so reading it on each call is the sturdier choice. If the value read is empty, the call should still fall back to resolving the host. The comments on str_IPFIXE and on the write-back must then lose the "non-empty at startup" caveat. A test should write ADRESSE after the start and expect get_IpFromHost(Dns.GetHostName()) to return that value. It should restore the original ADRESSE in a finally block.